After deleting a Course (and likewise a User, Product, Category and other entities), the row sometimes stays in the list, or the wrong item is affected. This happens when the selection changes while the delete is still running. The Deleted notification should always name the item the user confirmed for deletion.

The delete command asks for confirmation and then awaits CourseDAL.Delete(SelectedCourse). After that it sends an EntityMessage<Course> built from SelectedCourse again. Because of the await, SelectedCourse is read twice, with a gap between the reads. If the list's selection changes in that gap, the message carries a different course or null. This can happen when another Deleted or Updated message arrives, or when the user clicks elsewhere. The list's OnMessage removes rows by matching the entity, so the deleted row can stay, or the wrong row can go. The fix is to read SelectedCourse once into a local after confirmation and pass that same reference to both Delete and the message.

Checking for null or disabling the command during the await would not fix the problem. The message would still be built from whatever is selected at that later moment.

Every view model with this delete pattern has the same flaw and needs the same change. That covers User, Product in two places, UserGroup, Purchase, Table, SubMenu, UpsellProduct, Customer, Recipe, AddOnType and Category. For Purchase and AddOnType, the early return when Delete gives back null stays as it is.

A test should change the selection while a delayed Delete is pending. It should then check that the message carries the original entity.